The total shown in the value column header of the funnel analysis table (and of the ranking table) is not formatted the way the rest of the app shows that element's totals. Non-zero totals should display in the element's own total format, for example money as money, while a zero total should still show "-".

Right now TabelaControl builds the header total by running valorTotal through Convert.ChangeType to ElementoValor.Type. It keeps the "-" fallback for a zero total. ColunaTotal therefore receives a raw typed object, and how it appears depends on whatever default formatting happens downstream. It is not the formatting the element defines. The ranking chart already labels totals with ElementoValor.FormatoTotal, so the element clearly knows how its totals should read. The header should use that same formatter instead of a type conversion that only changes the runtime type. I also make valorDoTotal a string, since both branches now produce text. That probably needs a check against what ColunaTotal's constructor accepts.

The ranking table builds its header total the same way, so I change it to match. While I'm in this file, I drop the now-unused using directives for Properties and Relatorios. A test should pin down two things. A zero total gives exactly "-". A non-zero total gives the same string FormatoTotal produces for that element, for at least a money-styled element and a quantity-styled one.